When the web service transfer fails partway, the GPS rows are already deleted from the local GPSTABLE, so the data is lost. A failed transfer, whether the service is unreachable or the bulk send fails, should leave the local rows intact and re-arm the timer so they can be retried.

Right now aktarWebService reads each row of GPSTABLE, appends it to the batch string, and issues a DELETE for that ID as it goes. It closes the connection, and only after that calls service.veriTransferEt. If that call throws, the deletes are already committed and the rows are gone. Separately, baglantiTesti is called bare, so if it throws instead of returning false, the failure path probably is not reached cleanly. I'll wrap the connection test so an exception counts as "no connection". I'll also run the select and the deletes inside one SqlCe transaction. The commit and the close happen only after veriTransferEt returns, so a failure leaves the deletes uncommitted. Deleting after a successful send would mean a second pass over the data. The transaction keeps the current single read loop.

The existing test only checks that the timer is re-armed and that no "Toplu aktarım bitti" status line appears. I'm turning it into a theory over the chkUzak checkbox, so both URL branches are exercised. It asserts that the timer is enabled, that the local rows equal localRows afterwards, and that no "Toplu aktarım bitti" status line appears. The failure handling after the try still needs a look, to confirm it re-enables timer1 and that the uncommitted transaction is rolled back.